The RAID status code uses placeholder loop variable names: testGroup, testVolume and test. Worse, testVolume is reused for the physical-disk loop, so a PhysicalDiskInfo reads like a volume. This makes the status-matching logic, which is already fragile around line indexes, harder to follow and review. Rename the loop variables so each says what it iterates over: drive groups, virtual volumes and physical disks. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so the names should read like the rest of the module.

The method that fills in RAID status walks lstRaidDriveGroupInfo. For each group it looks up every VirtualDiskInfo by "Target Id " plus m_nTargetID in lstOutput. It takes the next state line through GetNextNumber over dicStateLine's keys, converts that text with ConvertStrToIntelVirtualStatus, and stores the bus number in m_nPort. It then looks up each PhysicalDiskInfo by a line ending in "Slot " plus m_nSlotNumber, skipping it when FindIndex returns a negative index, and sets its status through ConvertStrToIntelPhysicalStatus. The drive-letter method that follows iterates the same groups with a variable called test.

Nothing here is broken in logic. The problem is readability. The variable testVolume means a virtual disk in one loop and a physical disk in the next. Both loops sit inside the same group loop, so a reader has to check each declared type to know which is which. The prefix "test" suggests throwaway code when this is the real status path. Good names matter most in this method because its index arithmetic carries a real hazard. The existing comment notes that with no State line after the target line, Int32.MaxValue comes back and indexing lstOutput throws. The virtual-disk loop also has no guard like the physical loop's thisLine < 0 check. I am not fixing either issue here, since this pass is a rename only, but clearer names should make them easier to spot later.

I am choosing driveGroup, volume and physicalDisk to match the types. Using driveGroup in both methods keeps them consistent, and volume is already the name the later method uses for VirtualDiskInfo. I am leaving testStr, thisLine and nextLine as they are. They are local temporaries, and renaming them would widen the change for little gain. The same cleanup runs elsewhere: m_nStrName becomes m_strName, a parameter stops using the m_ prefix, and ChkVariableFromRegistry is renamed. So this fits a naming pass across the module rather than a change in behaviour.

The renames stay inside method-local foreach scopes, so no callers or other files are affected, and the compiler catches any reference I miss. A test only needs to confirm that nothing changed. Feeding the same captured output should yield the same m_nStatus and m_nPort values on the virtual disks and the same status on the physical disks, and a missing slot line should still leave that disk untouched.